Exporting a book to images or to PDF from the HyperBook common screen still calls export routines that live on the screen itself. The work belongs to the flat export component, which already validates the request. Both export commands should run that component's export logic, so there is one implementation behind each action.

Right now ExportImg checks ndFlatExport.ValidPdfImg("_img") and then hands CreateProgressAsync a local ExportImgAsync. ExportPdf disables the label and hands over a local ExportPdfAsync. So validation lives on ndFlatExport while the actual export runs on this class, which splits one feature across two places. I'll pass ndFlatExport.ExportImgAsync and ndFlatExport.ExportPdfAsync as the delegates instead. That keeps the AsyncCommand names, the try/catch with ShowException and the finally handling exactly as they are, so only the work target moves. The alternative is to keep thin local wrappers that forward to ndFlatExport, but that just adds an indirection.

I still need to confirm that ndFlatExport exposes both methods with a signature that CreateProgressAsync accepts. I also need to check whether the local ExportImgAsync and ExportPdfAsync have other callers, or read state such as rzImgSource, before I delete them. A test should pin down that each command reaches the component's export, and that a failed ValidPdfImg still returns without starting progress.